When a user approves pending instructions on the authorization maintenance screen, the request goes out labelled as a single domestic payment. The backend therefore treats an authorization action as a payment. The request should be identified as an authorization of instructions, so it is routed and validated correctly.

In MaintainAuthorization, the request bundle is assembled from vm.GenericDataBundle. The selected authentication type goes under "1233", and then Utility.ConvertStringToObjectDictionary produces GenericRows. After that, fingerprint, Face ID and biometric hash keys and the OTP id are added. Field "1253" is hard-coded to "DOMESTIC_PAYMENT_SINGLE". That value looks like a transaction or operation type, and it was probably carried over from the single domestic payment flow. Here it mislabels what the user is doing, which is authorizing instructions. The fix is to set that field to "AUTHORIZATION_INSTRUCTIONS" and leave the other fields as they are.

I am keeping it as a literal, the same way it is set now. I could derive it from the view model, but that isn't necessary: this page only ever performs one kind of operation. I still need to check that the backend accepts exactly "AUTHORIZATION_INSTRUCTIONS" for "1253", and whether other pages copied the same payment value. A test should check that the dictionary sent from this page carries "AUTHORIZATION_INSTRUCTIONS" under "1253", with the authentication and OTP fields unchanged.